The control bar's VideoChooserImage and the has-an-app-selected property read the video manager from DC without a null check. Before any video manager exists, reading them throws a null reference. They should treat a missing manager as "not available" and not crash.

Right now VideoChooserImage calls DC.GetVideoManager().ProxyLive and .Recording directly. Its own doc comment says it has no null check, unlike the monitor image. The property further down calls DC.GetVideoManager().HaveAppSelected the same way. If GetVideoManager returns null, which probably happens before video is set up, either getter throws during binding. I'll use null-conditional access compared against true. A null manager then makes ProxyLive read as not true and gives the grey chooser icon. HaveAppSelected likewise reads as not true and returns false. Recording is only reached when ProxyLive is true, so the manager is known to be non-null at that point and the second call needs no guard.

I'll rewrite the doc comment to list the missing manager as a reason for greying out. The other getters in this view model probably need a look for the same pattern. A test should set up DC with no video manager and check that VideoChooserImage returns the grey image and the selection property returns false. Neither should throw.